Several game test classes each carry their own private copy of the same "press a touch button for one frame" helper. These copies can drift apart, and the duplication adds noise to every test file. One shared way to tap a button is wanted, used the same way everywhere.

This save test defines a private PressSave that sets the "Save" button on HostInput, steps the host once and then releases the button. The car, sit/sleep, chara-change and warp/radar tests have near-identical Press helpers. Some of them step one more frame after the release and some do not. I am moving the press-step-release part into a single shared Taps.Press(button). Classes whose old helper also took the trailing step keep a thin local Press that calls Taps.Press and then Host.Step(), with a comment noting the extra frame. Classes without that step call Taps.Press directly, and that includes this one.

The main risk is timing. Each call site has to keep exactly the frames it had before. Here the assertions that timeScale is 0 and that the message reads "セーブ中" come right after the press and before Host.Step(2), so the shared helper must not step again after the release. The existing assertions in each test already pin this down. The other test files that are not listed still need a look for leftover copies of the helper.